Conversation triggers that offer choices keep playing the dialogue for whichever day they were first set up with. After the story moves on to the next day, walking Kana into the same trigger again should play that object's lines for the new day. Today it repeats the old day's block, or nothing matches. The dialogue test for these triggers also builds its own stripped-down scene and hand-sets the block to Day19. That scene would not reveal this. The test should run in the real game and show the day-dependent behaviour.

In DialogueConvo, starting a conversation returns early if a line is being written or DialogueMgrold.Instance.DialogueActive is set. Otherwise it asks FileReader.Instance.GetBlock for lines, keyed by m_blockID, the object ID and "/dialogchoices.txt". The block ID it passes is whatever m_blockID already holds. DialogueMgrold carries a CurrentBlockID that follows the day. Frame and sequence changes probably update it, as the old test's comment implies ("As FrameMgr does at start and when Day 19's frame loads"). The trigger never looks at it when a conversation begins. So once the day changes, the same trigger keeps asking for the old block.

The fix I want is small. Each time a conversation is about to start, copy DialogueMgrold.Instance.CurrentBlockID into m_blockID before reading the block. The other option is to push the block ID into every trigger whenever the day changes. That needs the manager or FrameMgr to find and update every DialogueConvo, and it breaks as soon as one is missed or spawned later. Reading the manager's value at the moment of use keeps one source of truth. I set it after the early-return guard, so a busy dialogue never touches it. If the new block has no lines for this object, the existing lines.Count check still handles it.

The J28 test hid this. It built its own player, prompt and EventSystem, initialised FileReader and the manager by hand, forced CurrentBlockID to "Day19", and then checked a second, different trigger ("Goodnight") on the same day. It never re-entered a trigger after a day change. I'll rebuild it on Play.Game() so the real FrameMgr drives the block ID. It places a single "Breakfast" trigger to the left at Kana's height, runs the game for a bit, and moves Kana onto it.

The test should pin down the full first conversation on the current day. Speaker "Momo:", "Morning, Kana." and the game paused, then "Tea or coffee?" with the two choice buttons. I'll pick the second choice this time so the jump to "Coffee it is." is covered, with the button group emptied. Then "See you at dinner.", after which the game unpauses and the dialogue's CanvasGroup alpha is 0. Then FrameMgr.Instance.ChangeSequence("Day20"), one step, and Kana walks back onto the same zone. The message must now read "Hurry, class starts at nine." with DialogueActive true. That last assertion fails while the trigger holds the stale block. Moving Kana onto the zone only after the sequence change matters, so the trigger fires on a fresh entry rather than while Kana is still standing in it.

These lines depend on the dialogue choices data having a Breakfast entry under Day20 with that line, and a coffee branch. I still need to check the fixture data and add them if missing. Another test in this file reads a text trigger's lines and now expects the middle entry to be "No pets." followed by a line break and "No exceptions.". I'll make that fixture entry span two lines and keep the expectation in step with it. The line-cycling check after it (1, 2, 0) should be unaffected.

Nearby suites are being tightened at the same time: phone message scrolling, bed menus on later nights. They use the same Play helpers. I'll keep this test on those helpers too, and keep the combined tuple assertions compact the way those tests do.